Battery charge for the base and drone of a newly built robot block is tracked as fractional values. It should be kept in whole units, so stored and shown charge stays clean and consistent after saving and loading. Initial values should stay the same.

When a building finishes, this code marks it ready, sets both levels to 1, and seeds the charge. `rcharge[buildid]` (charge stored at the base) is set to 12f and `dcharge[buildid]` (charge stored in the drone) to 6f. Then it spawns the roboblock and hands the id to `DroneMoves` and `RobotMoves`. Those float literals only make sense while the `planetxml` charge arrays hold floats. Since charge is moving to whole units, the arrays are probably becoming integer-typed elsewhere. A float literal does not convert implicitly into an int slot, so this site would fail to compile.

I could cast, but plain integer literals 12 and 6 are clearer and keep the same starting values. They also still work if the arrays stay float. Other code that changes charge, such as drone drain or recharge logic using `Time.deltaTime` or fractional rates, still needs a look. Integer storage would truncate those updates. A test should check that a freshly built block starts with base charge 12 and drone charge 6, and that those values survive a save and reload.